Each match-scene test builder repeats the same small pieces of setup: creating named child objects, the main camera with its network view and MoneyController, the ground, objects carrying a PhotonView with a fixed view ID, empty arrays in every serialized field, and clearing the game's static player lists. The tower builder has its own copies of all of this. I want it to build the same towers scene using the pieces the match-scene builders now share, with no copies of its own, so a fix to one of those pieces reaches every builder.

The builder creates everything by hand. A private Child helper makes named children with SetParent(parent, false), and Button repeats the same thing inline for an optional parent. The main camera is built by creating the object, tagging it MainCamera, and adding a Camera, a PhotonView with viewID 901 and a MoneyController. The ground is a 100 by 0.2 by 100 BoxCollider at y = -0.5 on layer 8. TowersController sits on an object with PhotonView 902. Every array field a script reads is set to an empty array: the turret gun's bullet and muzzle-flash arrays, the bomb tower's attackPoints, the AIManager visibility layers, WaveController.whoFlying, the GroupCtrl contacts and the drag button's spawnedPoints. Build also starts by clearing Player.allPlayers.

All of that is scaffolding that MatchScene, WaveScene and EconomyScene each had in their own form. MatchScene now holds one shared set, and the other builders are moving onto it through using static MatchScene. I am moving this builder onto it too rather than keeping a local helper, because two versions of the same setup drift apart. The other versions already differ on small points, such as SetParent versus assigning transform.parent.

The empty-array assignments are there because Unity's serializer gives a script's serializable fields an instance, and a script added in the test host gets null instead. I am dropping them here on the assumption that the shared host now fills those fields once for every component it adds. I still need to confirm that for FireCtrl, Tower, AIManager, WaveController, GroupCtrl and TowerUIHandler. If that filling misses one of them, Turel or FireCtrl will probably hit a null on its first frame. The Player.allPlayers.Clear() call goes for a similar reason: the other builders are dropping their own clean-up of the static lists as well. That only holds if something between tests resets those lists, and I still need to check that something does.

I also need to check that the shared pieces match what this scene built. MainCamera(901) has to tag the object MainCamera and carry a Camera, a PhotonView with that view ID, and a MoneyController, because I now read the camera and the money controller back with GetComponent. Ground() has to keep the same extent and height, since I now only set its layer to 8, which is where a drag off the tower layers looks for terrain. Viewed<TowersController>("TowersController", 902) has to give the same view ID, and I take tc from its gameObject for the code after it. Go with a position has to set a local position under its parent. That is how the attack point at (1.5, 0, 0) and the gun one unit up are placed. Under an unmoved prefab root the difference would not show, but it would elsewhere.

Nothing the tower tests look at changes. The prices, StartMoney 100, moneyTickDelay 1000, the layer setup, the cell size and the button hierarchy of Label and selection_sprite all stay the same. The names are the same too: SeedPoint at (20, 0, 0), Manipulate and Sell.

The existing tower tests should pass as they are. What they pin down is a turret that fires from its gun with no configured bullet prefabs, a bomb tower with no attack points that still builds, a drag that lands on the layer-8 ground, and money that starts at 100 and is charged the right prices. One thing I would add is a check that two Build calls in a row each see only their own players. That would catch any gap left by dropping the static-list clear.